The service call helper in MyProServer keeps its own HttpClient and its own JSON request/response handling, copying logic the QH360 SDK already has for its API calls. The two copies drift apart: the SDK path sends an empty object when the body is null and reports remaining quota from replies, while the MyProServer path does neither. I want calls to the service base URL to behave exactly like SDK calls, with one shared implementation to maintain, and no change to the failures/data result callers get back.

Right now MyProServer.Post builds the URL from SEMConfig.ServiceBaseUrl plus the method name. It posts the body serialized with its own case-insensitive JsonSerializerOptions through a private static HttpClient with a 60-second timeout, and calls EnsureSuccessStatusCode. It then parses the reply with JsonDocument, filling Result.Failures when "failures" is a non-empty array, or otherwise deserializing "data" into the out model. QhApiGlobal.Post in the SDK does nearly the same work against SEMConfig.ApiBaseUrl/service/method. Its version also substitutes an empty object for a null body and handles a "quota" field. Having two copies is the whole problem.

I don't want to copy the quota handling into MyProServer, and I don't want to fake a service/method split to fit the existing SDK signature. Instead I'll have the SDK expose an overload that takes a full URL and a PostHeaders value. The existing service/method overload becomes a thin wrapper that builds its URL and forwards. MyProServer.Post then shrinks to one call passing its own URL and a null header, and its HttpClient, options and the System.Net.Http / System.Text.Json usings can go.

A few things still need a look. The shared overload must tolerate a null header. It is internal, so I need to confirm MyProServer can reach it. I also need to check the SDK client's timeout and status-code handling against the old 60 seconds and EnsureSuccessStatusCode. Service replies that carry quota will now trigger the quota notification, which is probably intended. Tests should pin down three things: failures produce Result.Failures with a default model, data deserializes into the model, and a null body is sent as an empty object.